The binary state-reading code in the licensing base class is very hard to follow. The reader type, its read methods, the static helper class and the interface the class implements all have short, meaningless names. Nobody can tell whether a call reads a string, an integer, an array or a dictionary without tracing it. I want these to carry descriptive names, both in this base class and in every subclass that reads or writes state. Behaviour must not change: the same bytes must be read in the same order, with the same version handling.

The abstract base class takes an EG2020_6e3db reader everywhere: in the abstract ybt, in ReadLicenseVersion, and in the protected ReadArray and ReadDictionary helpers. It passes the real work to static methods on Ez2020_6e3db: rec for streams, red for byte arrays, rea for versioned arrays, rdz for plain arrays and reb for dictionaries. ReadLicenseVersion calls reader.sav() and feeds the result to System.Version, so sav must be the string read. The class also implements EK2020_6e3db, whose purpose is unclear from its name. Nothing here is broken. The cost is that every reader of this code has to map each short name back to its meaning before they can check field order against the encoder.

I will rename these in place. The reader becomes BinaryObjectReader and sav becomes ReadString. The helper class becomes ReadHelpers, with Deserialize, DeserializeBytes, ReadVersionedArray, ReadArray and ReadDictionary. The interface becomes IActivationHandler. I considered adding well-named wrappers that forward to the old members, but that would leave two names for the same thing, and most call sites would never move over. A straight rename keeps a single surface.

The two ReadArray overloads need care. The overload that takes a version must go to ReadVersionedArray, and the other must go to the plain ReadArray. Swapping them would silently misread data. ReadLicenseVersion must still throw on a string that does not parse and must still store m_licenseVersion. The rename reaches well beyond this file. UM2020_6e3db's nqe and nqf, ProtectedMethodBody, LicenseItemTable, Uq2020_6e3db and the writer side all move to the new reader, writer and helper names. Some subclasses refer to this base as VersionedSerializable and override Handle, while this file still declares the class as Eh2020_6e3db with an abstract ybt. I need to check how those fit together before the build is clean.

A test should pin down that a state round-trips byte-for-byte, both through the Stream path and the byte[] path of ReadState. It should check that versioned and unversioned arrays and dictionaries come back intact. It should check that the version-gated fields, 0.0.1305 and 4.0.2013, are still read only when the stored version allows them.